In the stock-movement posting class CLS_D41_Nsk, several insert and update steps quietly treat a Com01Err.Inv result from m_Com01.RunSql as success. These steps write the warehouse product cumulative rows for lot goods, for lot-receipt goods and for the general update, and they also write the entry/exit data body and history. When a statement touches nothing, posting carries on as if the write happened, and the totals silently drift. Any result other than Ok should count as a failure. The function should return -255 and set PO_ErrMsg, so the user sees the write did not go through.

Today the functions in CLS_D41_Nsk start iRtn at -255 and inspect the status returned by m_Com01.RunSql. Three Select Case blocks in this file accept Com01Def.Com01Err.Ok and Com01Def.Com01Err.Inv together as the quiet path. One is the lot-goods cumulative insert. One is the lot-receipt cumulative insert. The third is the cumulative update that first handles LockErr. The header comment says so outright: the result stays -255 "unless the statement reports Ok or Inv (no line to post)". So a statement that affects no row falls through to the success path. The caller then goes on posting while the cumulative table has not moved.

The root cause is that Inv was written in as a harmless "nothing to do" outcome. For these writes that assumption does not hold. An INSERT or UPDATE that affects zero rows means the cumulative figures are now out of step with the movement data. The fix should not add yet another Case branch with its own message for Inv. The cleanest route is to stop naming Inv at all. Then Inv drops into the existing Case Else, which already sets a failure message and leaves iRtn at -255. The PrKeyErr and LockErr messages keep their wording, and the user gets the general failure text for the table concerned.

The same pattern shows up as an ElseIf on emErr in the data body, history body and normal-goods cumulative paths. Those have to change together with this file, or the behaviour becomes inconsistent across one posting run. I also need to update the comments. That covers the function header and the note in the update block that lists "Ok and Inv (no row)" as exceptions. Otherwise they will contradict the code. I still need to check what callers do with -255 when nothing was written. They should probably roll back the transaction instead of only showing the message.

For tests, I would make RunSql return Inv for each of the cumulative insert and update statements. The function should then return -255, and PO_ErrMsg should hold the matching "failed" text with the data number. I would check that the Ok path still succeeds, and that PrKeyErr and LockErr still give their specific messages.